In the BorderDash test that checks sprite buffers are replaced on each update, the `DynamicVertexBuffer` and `DynamicIndexBuffer` locals are written with their full `Microsoft.Xna.Framework.Graphics` namespace. This is noisy and inconsistent with how the file handles its other XNA namespaces. I want the test to read cleanly without changing what it checks.

Right now the test in `BorderDash.Tests` captures `playing.player.VertexBuffer` and `playing.player.IndexBuffer` into locals spelled as `Microsoft.Xna.Framework.Graphics.DynamicVertexBuffer` and `Microsoft.Xna.Framework.Graphics.DynamicIndexBuffer`. After `yield return 1` it asserts that the player holds new buffers and that the old ones report `IsDisposed`. The file already imports `Microsoft.Xna.Framework`, `Microsoft.Xna.Framework.Input` and `Microsoft.Xna.Framework.GamerServices`. Graphics is the odd one out, and that is the only reason for the long names.

I'll add a `using Microsoft.Xna.Framework.Graphics;` directive next to the other XNA imports and shorten the two local declarations. I'm keeping the explicit types rather than switching to `var`, because the types state what the test expects the buffers to be. The new import could cause name clashes with other types in the file, so that needs a quick look. If nothing conflicts, the assertions and the test's behaviour stay exactly the same.